Reading the inbox campaign wrapper on Android crashes with a null reference exception when a campaign has no thumbnail image or no creative file. The wrapper should still be usable in that case and report the missing value as null, so campaigns without those assets can be shown and tracked.

Today the wrapper calls ToString() directly on _campaign.ThumbnailUri and _campaign.CreativeFilePath. Either of these can probably be null for campaigns that carry no thumbnail or have no downloaded creative. When that happens, reading ThumbnailUrl or CreativeFilePath throws, and anything that enumerates the properties fails for the whole campaign. I'll switch both to null-conditional access, so a missing value comes back as a null string. The other option would be an empty string, but null keeps "absent" distinct from a real value, and DeepLinkURL already passes the underlying value straight through.

Callers of ThumbnailUrl and CreativeFilePath still need a look to confirm they handle null. The other properties don't change. A test should build a campaign with a null thumbnail URI and a null creative path and check that both properties return null without throwing. It should also check that populated values still come back through ToString() unchanged.